The BiddingSupplier proxy leaks WCF channel factories whenever a service call fails. Each operation builds a fresh factory and only closes it after a successful call. If the call throws, the factory is left open while the error is wrapped and rethrown, and Add leaves it open with no wrapping at all. Under repeated failures, such as a bad endpoint or oversized replies, these open factories pile up. Every operation should release its factory whether the call succeeds or fails. The exceptions callers see today must stay exactly the same. The sibling proxies should be fixed the same way.

Each public operation in this proxy (Get, GetList, both GetListParent overloads, GetListParentOption2, Add, Update, Delete, CargueArchivo, InsertXLS) follows the same shape. It calls GetFactory(), creates a channel, awaits the service method, calls factory.Close(), and returns. All of this sits inside a try whose catch wraps any exception in a new Exception with the message "The configuration of en point has problem". The comment in Get says it outright: Close is reached only after a successful call, so a failing call leaves the factory open. Add has no try at all, so a failure there propagates raw and also skips Close.

The cause is simply that cleanup lives on the success path. Because the factory is declared inside the try, neither the catch nor anything after it can reach it. So the fix starts with hoisting the declaration above the try, initialised to null. A finally then calls factory?.Abort(). The null check matters because GetFactory() itself can throw, for example when EndPointService is not set, and then there is nothing to release. In Add, GetFactory() already runs before the try I am introducing, so the variable is always assigned and a plain Abort() is enough. Add gets a try/finally with no catch, so its unwrapped exception behaviour stays as it is.

I considered wrapping the factory in a using block instead. That is the well-known WCF trap: Dispose calls Close, and Close on a faulted factory throws. That new exception would replace the real service fault before our catch ever saw it. Calling Abort in the catch alone would also be incomplete. Add has no catch, so a throw there, even from Close itself on the success path, would still skip cleanup. A finally covers every path uniformly. Abort never throws for state reasons, so it cannot mask the original error.

On the success path, the finally now runs Abort after a successful Close. As I understand WCF's communication object state machine, aborting an already closed object does nothing, so the graceful Close still governs normal calls. If Close itself fails, the finally aborts the half-closed factory, and the Close exception still reaches the catch and gets wrapped as before. CargueArchivo probably follows the same close-after-call pattern below its size comment; I should confirm that when I edit it. I also need to update the comment in Get so it says the factory is aborted rather than left open.

The same pattern exists in the country, certification and customer proxies and likely in others. I will apply the identical treatment there. In the country proxy, the local is a var named country, so the hoisted declaration needs the explicit ChannelFactory<ICountry> type. Its Delete and the certification Add, Update and Delete have no catch, so they get try/finally only. The certification Delete summary currently says the factory is left open, and it should say it is aborted. Beyond this file, I still need to check the rest of the proxies project for the same shape.

A test should point a proxy at an unreachable endpoint and assert three things. The wrapped Exception still carries the same message and the original as InnerException. Add, the country Delete and the certification methods without a catch still surface the raw exception. No factory remains open afterwards, which probably needs GetFactory to be made observable through a seam or a subclass. A second case should check that a successful call still returns its result. A third should check that a GetFactory failure, with EndPointService unset, is wrapped and does not trip over a null factory in the finally.